In the jump game mode, progress is not always persisted. When a jump game ends, experience points are not written out. Jump achievements unlocked during play only trigger the general save and never the jump-specific save. Players can lose jump progress and experience, so both should be saved reliably.

In the jump mode's end-of-game path, the code stops the single jump sound and calls game1.score.checkJumpHighScores. It then branches on stateDecision, and nothing writes the equipment experience. I add a call to equipment.writeExp(game1) right after the high-score check, so experience is written when a jump game ends, whatever the outcome of the decision. Two places in this file call checkJumpAchievements, and on success each sets only storageManager.waitingToSave. The score code elsewhere uses a separate waitingToSaveJump flag for jump data. That code is now also setting that flag whenever a best or score is beaten in jump mode.

I set both flags at both achievement sites and keep the general one. That way whatever the general save covers still happens. I still need to check how the storage manager consumes waitingToSaveJump and waitingToSave, and whether setting both causes a duplicate write. A test should show two things: ending a jump game persists experience, and unlocking a jump achievement leaves the jump save pending.